Calling GetWorkResultSettingAsync when there is no current tenant (host side, or the tenant is not yet resolved) throws because the code assumes a tenant id is always present. The settings endpoint should return a settings result without crashing in that case too.

GetWorkResultSettingAsync reads two settings, "Exec.EventPushSetting.AutoPush" and "Exec.EventPushSetting.PushAfterAudited", through SettingManager.GetOrNullForTenantAsync. It passes CurrentTenant.Id!.Value. The null-forgiving operator only silences the compiler. When CurrentTenant.Id is null, .Value throws InvalidOperationException, and the whole call fails before a DTO is returned. Each flag is true only when the stored string, lower-cased, equals "true". A missing value already means false.

The smallest fix that keeps the tenant-scoped lookup is to fall back to Guid.Empty when there is no tenant. No real tenant should probably have the empty Guid as its id, so the lookup will most likely find nothing and both flags will come back false instead of throwing. I could instead switch to a non-tenant-scoped getter for the host case. That would change which value host callers see, and it is a separate decision. A test should call the method with no current tenant and expect false for both flags. A second test should check that a tenant with AutoPush set to "True" still gets true.